The method that builds the combined historical-records JSON uses names that no longer fit what they hold. The hashtable that groups records by event and sub-number is called htbSenshu ("athlete"), though it holds record lists and is written out under the RekidaiKirokuList key. The per-row detail query's command, adapter, table and row are also named "Senshu", though they fetch record details. Several comments misspell DataTable as "DataTabl". I want the names and comments to describe what the code does, with no change to the JSON it produces, so the module is easier to read and maintain.

Right now the method fills dtb from the main stored procedure and walks its rows. For each row it builds a key from KYOGINO and SABUNO, such as "12-3". The first time a key appears, it creates a new parent DataTable dtbKyogi with columns like Shubetsu, Details and ShubetsuMei, and stores it in a Hashtable called htbSenshu. It then adds a parent row. For that row it calls KonseiRekidaiDetails with TAIKAINO and REKIDAINO. If rows come back, it builds a child table whose rows carry ShumokuMei and Kiroku, and puts that table in the parent row's Details column. At the end it adds htbSenshu to htbOutputData under "RekidaiKirokuList".

The problem is the names. Nothing here is about individual athletes, yet the grouping hashtable and the whole detail-query block (objCommandSenshu, dtbSenshu, objAdapterSenshu, rowSenshu) say "Senshu". Anyone reading it would expect athlete data. The comments 親DataTabl and 子DataTabl are also typos. The sibling non-combined records module has the same htbSenshu pattern and the same typos. The comment here says both files share one top-level shape, so I want both to read the same way after the cleanup.

I'll rename the hashtable to htbRekidaiKirokuList, which matches the output key it is stored under. I'll rename the detail-query objects to objCommandDetails, dtbDetails, objAdapterDetails and rowDetails, matching the procedure name KonseiRekidaiDetails and the Details column they fill. I considered a shorter name such as htbKiroku, but dtbKiroku already names the child table, and mirroring the JSON key is clearer. I'll leave strSenshu, the local key string, as it is. It is a small, local name, and keeping the edit narrow makes review easier, though it is still a bit off and could be renamed later.

Behaviour must not change. The output key string "RekidaiKirokuList", the stored procedure names, the parameter names, and the column names SYUMOKUMEI, KIROKU, ShumokuMei and Kiroku all stay exactly as they are. Only local identifiers and comment text change. The existing grouping quirk stays: when a key reappears after a different key, the row goes into dtbKyogi, whichever table was created last. The comment already documents this, and fixing it is a separate behaviour change. I'm not touching it in a rename pass.

Other modules need the same treatment in the same pass. The non-combined records module gets the identical htbSenshu rename and typo fixes. The timetable module has the misspelled "Hashtbale" comments and a taimryotonCmd variable that should be timeTableCmd. The time-race module's KyogiOmit objects really hold a tally count from TimeraceSyukeiCount, so they become SyukeiCount. The team-tally module's dt1 and r become dtTaikouSyukei and rSyukei. Each rename must catch every use within its scope, so a missed reference fails at compile time rather than silently.

A test should compare the generated JSON for a fixed meet before and after the rename and expect it to be identical. That means the same RekidaiKirokuList keys, such as "12-3", the same parent rows, and Details tables present only where KonseiRekidaiDetails returned rows. A build that compiles cleanly is the main guard, since every renamed identifier is local.